The OpenCart customer migration does not produce usable customers. Staged records lose names, emails, phone numbers and store ids. The default address is never recognised. Generated placeholder emails are not valid addresses. Customers with invalid emails are quietly turned into placeholder accounts instead of being skipped, even when invalid emails are not allowed. bcrypt password hashes are not kept for legacy login. The newsletter flag is never read back. Customer import should stage the real source fields, skip invalid-email customers with a clear reason, keep legacy bcrypt hashes, and agree with how the other migrators query child rows and record maps.

In `BuildCustomer` and `BuildAddress`, the first element of each tuple passed to `OpenCartJson.Put` is the JSON key and the second is the source column. I can tell because `("__default_address_id", "address_id")` produces the key that the address-saving loop later reads. Several entries instead read from columns OpenCart does not have, such as `__source_id`, `__first_name`, `__email`, `__address_1_fallback` and `__zip_fallback`. `BuildCustomer` also reads `row.Long("__default_address_id", 0)`, which is a JSON key and not a row column, so `defaultAddressId` is probably always 0 and `__primary` only comes from the row flag. I will map each key straight to its real column (`customer_id`, `firstname`, `email`, `store_id`, `postcode` and so on). I will add `address_id` to the address node and take the default address id from the row's `address_id`. I will also rename the country and zone extras to `iso_code_2`, `zone_code` and `zone_name`, matching the `iso_code_2` and `zone_code` names the order migrator now uses for its address projection. The address loader needs a check to confirm it reads those same keys.

The wishlist, reward and order-count child queries are built inline with prefixed table names. The wishlist and reward queries are bare `SELECT *` statements. The order-count query builds its own `WHERE` by taking a substring of `OpenCartQueries.InList` output, which depends on the column name length and is fragile. The manufacturer and voucher migrators are moving to named queries on `OpenCartQueries` passed to `ChildrenAsync`. I will do the same here with wishlist, reward and order-count queries, which keeps prefixing and id filtering in one place. I still need to check that each query filters on `customer_id` the way `ChildrenAsync` expects, and that the order count keeps the `orders` alias that the `GroupBy`/`Sum` relies on.

Some members this file uses now differ from the rest of the project. Other migrators use `SourceKeys.Parse(...).Id`, not a lowercase field. They also use `parentNopEntityId:` on `MapService.SaveAsync`. The password mode check should use `PasswordMode.LegacyLogin`. I will update the `Parse` call, the three map saves (address, wishlist, reward) and the enum reference.

The email path has two faults. The placeholder is built as `{sourceId}{domain}` with no `@`, so it is not a valid address. And when `AllowInvalidEmails` is off, an invalid email is set to null, falls into the placeholder branch, and the customer is imported under a made-up address. I will keep the warning but return `LoadResult.Skipped("invalid email")`, so the customer shows up as skipped and does not become a silent placeholder account. The placeholder branch then only handles customers whose email really is empty.

In `SaveLegacyPasswordAsync`, only the sha1, md5 and legacy-sha1 schemes store hash and salt. bcrypt hashes from newer OpenCart versions fall through, so those customers cannot use legacy login. I will add `bcrypt` to that set. A bcrypt hash carries its own salt, so storing the salt column alongside it does no harm. `ReadNewsletterFlag` looks for `__newsletter` in `ExtraJson`. I will switch it to `newsletter` to match the staged key. The place that writes `ExtraJson` needs a look to confirm it uses that key.

Tests should cover these points:
- A customer with an empty email gets `<id>@<domain>`.
- An invalid email with `AllowInvalidEmails` off is skipped with that reason.
- `BuildCustomer` output contains `customer_id`, `firstname`, `email` and `store_id` taken from a sample row.
- An address whose `address_id` equals the customer's `address_id` is marked `__primary`.
- A bcrypt customer under `LegacyLogin` gets the hash attribute saved.
- `ReadNewsletterFlag` returns true for `{"newsletter":true}`.